The ClientApi HTTP test checks that a command in the tree answers as its leaf does. It does this by asking heatmap/get/count for a map that does not exist and expecting "Heatmap not found". That answer depends on what heatmaps the running application holds, and the test's summary also promises an unknown-command check it never makes. The test should rest on an answer that depends only on the request, and its description should match what it checks.

Today the test starts ClientApi.Init, reads the port, and checks two things. First, "help" lists leaves such as /heatmap/get/count and /charts/set/timeframe. Second, posting heatmap/get/count with mapGuid "no-such-scale" returns Success false and "Heatmap not found". That second answer only comes after the leaf has parsed its parameters and looked the map up, so it depends on heatmap state that the test does not set up. The summary also claims an unknown command is answered with an error, but nothing asserts that.

I'll send heatmap/get/count({}) instead and expect Success false with "Use correct parameters". That still proves the request reached the leaf through the dispatcher, and the answer comes from the request alone. I'll drop the unknown-command clause from the summary rather than add an assertion, since I haven't confirmed what the dispatcher answers for one. The summary will say the leaf's answer here is its answer to missing parameters. The help-list checks stay as they are.